The managed viewport wrapper no longer builds against the current native interop layer. That layer now exposes its own enum types for orthographic views, shade plot type and standard scale type, and returns values through out parameters instead of ref. The wrapper still passes and returns its public enums directly, and still calls these methods with ref. I want the public API to stay exactly as it is: the same property and method signatures, the same enum types, and the same behavior for callers, including NonOrthoView and the existing error paths. The wrapper only needs to compile and work against the new binding again.

Right now the viewport wrapper treats the native enums as if they were the public enums. UcsOrthographic declares a local of the public OrthographicView type and passes it by ref to isUcsOrthographic. If that call returns false, the property returns NonOrthoView. ViewOrthographic does the same with isViewOrthographic, but it sends the boolean result through Interop.CheckBool instead of mapping it. ShadePlot and StandardScale hand the native getter's result straight back, and their setters pass value straight through. SetShadePlot(type, id), SetUcs(view) and SetViewDirection(view) forward the public enum unchanged. EffectivePlotStyleSheet passes its string by ref. All of this only compiled because the native signatures used the same types and ref parameters. They probably no longer do: the binding appears to have its own GcDb.OrthographicView, GcDbViewport.ShadePlotType and GcDbViewport.StandardScaleType, and it uses out parameters.

The fix is to convert at the boundary. Locals that receive native values take the native enum type and are passed with out. Each return casts to the public enum, and each argument going to native code casts the public enum to the native one. One alternative is to make the public properties expose the native types directly, but that would break every caller and leak interop types into the public API. Another is a switch-based mapping table for each enum. That is safer if the numeric values ever diverge, but it is heavy and repetitive. I am choosing plain casts on the assumption that the public enums mirror the native ones value for value. That assumption needs a check for each enum, especially OrthographicView, because NonOrthoView has to line up.

Some behavior has to be kept deliberately. UcsOrthographic must still return NonOrthoView on false. ViewOrthographic must still go through Interop.CheckBool on false; it must not pick up the fallback that the other viewport-like class uses for the same property. SetViewDirection still casts the native status to int for Interop.Check. With out parameters the callee is now required to assign, so the null initializer for the style sheet string and the default initializers for the view locals no longer decide what comes back. The comment about returning null is probably only accurate if the native side writes null. An enum cast never throws, so an unexpected native value would pass through silently rather than fail.

The same mismatch shows up elsewhere. The other view class with UCS and view-direction members needs the same out parameters and casts. Plot settings needs them for paper units, rotation, shade plot, plot type, resolution level, scale type and its string getters. The database class needs them for line weights and end caps, and for the error status comparison against eOk. Some using directives there appear to be unused and can probably go. The remaining changed files still need a look for the same pattern.

A test should round-trip every ShadePlotType and StandardScaleType value through the setters and getters. It should also set each orthographic view with SetUcs and read back the same value from UcsOrthographic. A non-orthographic UCS should still yield NonOrthoView, while a non-orthographic view should still make ViewOrthographic fail through CheckBool. SetShadePlot with an id should store the type that was passed in.